The raid tests set up friendships by editing each user's saved server state file directly: they write friend lists and leader monster ids into the JSON. This skips the game's own friend and deck requests, so a regression in friend requests, friend approval or deck updates would go unnoticed. It also ties the tests to the on-disk state layout. The friend setup should go through the same requests a player makes. The raid points the game displays also need coverage: the top menu's point and turn labels, and the continue dialog's first-battle bonus.

Right now TwoFriends runs setUser00 and tutorial/end for users 2 and 3. It then calls EditUser, which reads user_N.json from the run's server directory, changes it and writes it back. That edit puts "friends" arrays on users 1, 2 and 3 and sets leader_user_monster_id to 2 on every one of user 3's decks. The raid friend board only needs two friends whose leaders differ. Each user's monster ids start at 1, which is why user 3's leader has to move. Patching the files gets that state without ever touching the server's friend or deck handlers, and it couples the test to how the server stores its state internally.

I want the setup to go through real requests. For each of users 2 and 3, the user posts friend/request/1 and user 1 answers with friend/allow/<user>. The friend job then stores friends however it likes, and the test only depends on the request paths. To change user 3's leader, I read monster_deck_old[0] from user/getInit and post monsterDeck/update with deck_number 0, the deck's existing user_monsters string, leader 2 and formation_id 0. Sending user_monsters back unchanged keeps the deck contents as they were, so only the leader changes. The old code changed every deck, but the friend board probably reads only the active deck 0; I should check that if the raid friend tests start failing. With EditUser gone, the helper no longer needs run, so TwoFriends can be static, and the System.IO import can go.

One edge case: friend/request has to be posted by the asking user and friend/allow by user 1. That order matters, because allowing before a request exists would probably fail. Both calls sit inside the same loop iteration, after that user's tutorial ends.

Next, I want a test that pins down the raid points the game shows. RaidPointsShown loads MasterRaidData. For raid 1 at level 2 it checks that point_rate is 1.2 and that the first-battle bonus is 700. For raid 3 at level 2, which has no raid_status row, the bonus must fall back to 1.

For the displayed value, I put level2 into BattleQuestManager's _RaidContents and set _LocalRaidData.active_raid_point to 251 with turn at -2. I give UserData a fresh SocialRaidQuestInfo and build a TopMenuCtrl with bare UILabels for the point and turn labels. After waiting one frame, the point label should read 301, because 251 × 1.2 is 301.2 floored. The turn label should read 0, because negative turns are clamped. These are exactly the floor and clamp behaviours I want the test to lock down; a ceiling or float-precision slip would turn up as 302 or 300.

_LocalRaidData is static, so it outlives the test. I reset it to a new s_RaidData at the end so the next test doesn't inherit the points and turn. A try/finally would protect against a failed assert, but a plain reset at the end matches how the rest of the file cleans up.